The bracket-checking part of this console program works, but it is harder to read than it should be. It has redundant parentheses around arguments and comparisons, a loop header with an unused extra bound variable, and names like `line_size` and `id` that say nothing about what they hold. I want this tidied so a reader can follow the check at a glance. What the program does and prints must not change.

The check first compares `Amount(line, "(")` with `Amount(line1, ")")`, then handles the no-brackets case, then walks the brackets pairwise. The comparisons wrap calls and string literals in extra parentheses, such as `("(")` and `(Amount(line, "("))`, which add nothing. The loop declares `loopTo = line_size` only to compare against it. The counter is called `line_size` although it holds the number of "(" brackets, not the line length. The flag `id` records whether any opening bracket falls after its matching closing one. Both names mislead.

My plan is to rename `line_size` to `bracket_count` and `id` to `correct`, because that is what each one means. I'll use `bracket_count` directly as the loop bound and drop the redundant parentheses. I'm leaving the non-short-circuit `&` alone. The existing comment states that both counts are always evaluated because of it, and changing the operator is outside a cleanup. The `line`/`line1` copies stay for the same reason: `Position` shortens each one by ref independently.

This is purely cosmetic. `bracket_count` is assigned once before the loop, just as `loopTo` was, and `Position` mutates `line` and `line1` inside the body, so the iteration count cannot shift. Nothing outside this block appears to use the renamed locals, but I'll confirm that in the rest of the method. A quick test should confirm unchanged output for three inputs: unequal counts, no brackets, and a misordered string like ")(" giving " Неправильное расположение скобок".